Several test classes each build the same drawing scene inline: main camera, a line prefab with two end points, a DrawLineManager with a menu line at y=-4 and a magnifier object. The copies have already drifted in names and details. I want one shared setup for all of them, so a change to the game's pen scene is made in one place.

Right now HelpTests.Scene builds its own pen. It creates the camera and a "Line" prefab with LineRenderer, PolygonCollider2D and Rigidbody2D, plus two "End" children with disabled circle colliders. Then it makes a DrawLineManager named "Draw" with a menu at y=-4 and an extCamera called "Lens". DrawingTests and SaveTests carry nearly identical copies. SaveTests names its ends "Begin"/"End", and DrawingTests uses "DrawLineManager"/"Magnifier". I'm moving this into a static Pen() helper on the Play base class, using the DrawingTests naming, and it returns the manager.

For HelpTests this means the object names change to "DrawLineManager" and "Magnifier". Before relying on that, I should check whether any HelpTests assertion looks up "Draw" or "Lens" by name. DrawHelpLines still needs the same line prefab, so I take it from draw.DrawLinePrefab rather than keeping a separate local. SettingsTests already has a private Pen with a different return type, so it has to be renamed to avoid hiding the base helper. The existing help-line tests should pass unchanged. That shows the shared scene is equivalent.